Every test that builds a stage with the Scenes.Managers() helper has to tag the returned GameManager "Manager" by hand. When a test forgets, lookups that find the manager by tag fail in confusing ways. The helper should return a manager already tagged the way a real stage has it.

Right now Scenes.Managers() builds the GameManager with Make<GameManager>("GameManager") and leaves its tag alone. Each caller in StageEndTests and StageScreenTests then writes Scenes.Managers().tag = "Manager" inside Host.Build. That repeats the same step in every test, and the step is easy to drop. Its comment says the helper sets up managers "as a stage holds them", so the tag belongs there. The other option is a shared setup method in each test class, but that still splits the work between two places. I'll pass the tag through Make's second argument, Make<GameManager>("GameManager", "Manager"). I still need to check that Make applies a tag given that way.

After that, every call site in both test classes becomes a plain Scenes.Managers(), and the helper keeps returning the GameManager for any caller that uses it. The existing tests cover the change: the stage end, results, demo-over and pause flows should behave the same without the manual tag. A quick assertion that the returned object's tag is "Manager" would guard against the helper losing it later.